The text-import view model shows its "value changed" warning by calling the WPF message box directly. Other dialogs in the designer go through the application's shared message box helper. This one should do the same, so all prompts look and behave alike and can be handled in one place.

When the import option flips to true, the setter currently calls System.Windows.MessageBox.Show with TextImport_Warning_ValueChanged, its title and OKCancel. It returns early on Cancel, so the new value is not applied. That bypasses Globals.MessageBox, which the other dialogs here, such as the resource dialogs, already use. The warning can therefore differ from the others in owner, styling or anything else the helper adds, and the helper probably exists to make prompts consistent. I'll route the call through Globals.MessageBox with the same text, title and buttons, and keep the comparison against MessageBoxResult.Cancel unchanged. That assumes the helper returns a MessageBoxResult, which still needs a look.

While I'm in the file I'll drop the unused usings for ScenarioFileLib.Utility and SimDesigner.Models. A test should confirm that Cancel still leaves the value unchanged and that OK applies it.